In EnemySpawner, the field that counts time between waves is named prevSpawnTime. That name reads like a timestamp of the last spawn, but the field actually holds elapsed time that Update adds to each frame. Readers misread the spawn logic because of it. Give the field a name that says what it measures. Spawning behaviour must stay exactly the same.

Right now prevSpawnTime is set to timeBetweenSpawns at the end of setup, marked as making the new spawn instant. After that, Update adds Time.deltaTime to it every frame. When it goes above timeBetweenSpawns / timeBetweenSpawnsMultiplier, Update calls SpawnEnemies and sets it back to 0. So the value is an accumulator of time since the last spawn, not a recorded time, and the name says the opposite. I'm renaming it to timeSinceSpawn because that matches how it is used.

Another option is to keep the name and store an actual timestamp compared against the current game time. That would change behaviour, so I'm not doing it. Two current behaviours stay as they are: any overshoot is dropped when the timer resets to 0, and the first-frame spawn comes from the preload. Every use needs the new name: the field declaration, the preload, the increment, the comparison, the reset, and the comment in Update that mentions the field. The field is private, so no other code should break, though it's probably worth a quick project search to be sure. A test should confirm the first wave still spawns on the first Update and later waves keep the same spacing.